CommonException is sealed, so the other error libraries (general errors, communication errors, the legacy and CPS 2 key-store codes) cannot raise their own exception types that still land in callers' existing catch (CommonException) blocks. Those libraries identify errors by a numeric code and a string id, which CommonException cannot carry today. Also, building one from an error code with no underlying system exception crashes. The exception should be extensible, should carry a number and id, and should tolerate a missing inner exception.

Right now CommonException is sealed, and its serialization constructor is private. That means nothing can derive from it, and even if the seal were lifted, a subclass would have no base constructor to call when it is deserialized. It only knows CommonErrorCode through the errorCode field. The (CommonErrorCode, Exception) constructor reads systemException.Message directly, so passing null throws a NullReferenceException before the exception can be raised. To fix this I unseal the class, make the serialization constructor protected, and fall back to errorID.ToString() when the system exception is null.

For the derived libraries I add ErrorNumber and ErrorId with private setters. I also add four constructors. The (number, id) one uses the id as the message, and the (number, id, Exception) one uses ex?.Message ?? errorId, so those fall back the same way. I put this on the base class instead of building a parallel hierarchy, because the point is that existing catch (CommonException) sites keep working. One caveat: ErrorNumber and ErrorId are not written in the serialization constructor or GetObjectData, so they probably will not survive a round trip. That needs a look. Tests should check a BinaryFormatter round trip of ErrorCode and Message, the null system exception case with no InnerException, and that derived exceptions expose ErrorNumber, ErrorId, and the id as message.